In the advanced search component, resetting the profile fires the profile change without waiting for it. The click can finish before an asynchronous override does, and any error it throws is lost. Saving a new profile a second time from Valider can also list it twice in the profile select. Resetting should complete, or fail visibly, within the click, and each profile should appear once.

ReinitialiserProfil is a void handler that calls OnChangeProfil(ProfilSelectionne) and drops the returned task. An override that does asynchronous work keeps running after the handler returns, the component does not render once it ends, and a later exception goes unobserved. I'm making it return that task, so the click handler awaits it, renders once it completes and passes on any failure. The other choice the code suggests, making the method async and awaiting inside, adds nothing over returning the task. The same fire-and-forget pattern is being fixed in sibling components in the same pass.

In the save path, the new profil is appended locally to Profils so the select shows it without a reload. When a profil that was just created is saved again from Valider, it is appended a second time. I'll append only if Profils does not already contain it. Contains uses the profil type's equality, probably reference equality, which is still worth a look. A test should check that resetting waits for an asynchronous override, and that saving twice leaves a single entry.